The fade transition hardcodes a 1280x720 screen rectangle. The game already defines its screen size in one place, and other screens are being moved to it. The fade should cover whatever that configured size is, so it doesn't break or drift when the resolution changes.

Both constructors of the fade transition set screenRect to a literal 1280x720 rectangle. One constructor pulls fadeImg from MintGame.instance. The other takes a caller-supplied image and time. The fade image is stretched over that rectangle. MintGame already exposes SCREENW and SCREENH, and its safe-zone drawing uses them. So this class repeats a magic number that has to be kept in sync by hand. I'll reference MintGame.SCREENW and MintGame.SCREENH in both constructors rather than adding a local constant or reading the viewport. Reading the viewport would tie the transition to the graphics device at construction time. It would also diverge from how the backdrop screenRect and menu centring are being updated alongside this.

Both constructors must change together. Otherwise one path would still cover only 1280x720 after a resolution change. Nothing else in the transition's behaviour changes: fadeTime, delay and the argument checks stay as they are. A test should check that screenRect's width and height equal MintGame.SCREENW and SCREENH for both constructors.